The power delay readout in the controller UI is 1000 times too large. The device already reports the delay in milliseconds, but the label multiplies it by 1000 before adding " ms". The label should show the device's value unchanged, with the ms suffix.

When `configuration.powerdelay` differs from the cached `globaldevicedata.configuration.powerdelay`, the update code sets `powerdelay.Text` to the value times 1000.0f, formatted invariantly, plus " ms". That scaling treats the field as seconds. The number reaching the UI is already in milliseconds, so a delay of, say, 500 shows as 500000 ms. I want to confirm the unit against the configuration struct or its parsing code, because the fix depends on it. The simplest fix is to drop the multiplication and keep the invariant-culture formatting and the suffix. Rescaling the field where it is parsed would affect every other reader of it.

The change-detection comparison stays the same, so the label still refreshes only on change. If the field is an integer type, the float multiply was also hiding that, and it now prints as a whole number. A test should check that a powerdelay of 250 renders as "250 ms" and that an unchanged value leaves the text alone.